The release and update code assumes paths are separated by a backslash. It trims trailing '\\' and appends "\\" by hand. When the app runs where the directory separator is different, as under Mono, two things go wrong. The containment check that keeps release files inside the install root misbehaves, and the per-install state folder name is derived inconsistently. Path handling should follow the platform's separator so packaging and updates work the same way everywhere.

Today the method that resolves a release-relative path builds its containment prefix by trimming '\\' from the full root and appending "\\". It then requires the combined full path to start with that prefix. On a system whose separator is '/', the root never ends in a backslash, so the prefix gets a literal backslash that no real path contains. Every legitimate file is then rejected with the "配布先のパスを確認してください。" error. StateRoot has a related problem. It trims '\\' before hashing the upper-cased root and before taking the parent directory, so a root with a trailing '/' gets a different key and possibly a different parent than the same root without one.

I'll switch the trim and the appended character to Path.DirectorySeparatorChar. That keeps the sibling-folder guard: root2 still won't match root, because the prefix still ends in a separator. On Windows the behaviour stays identical. I considered normalizing with Path.TrimEndingDirectorySeparator, but it may not exist on the target framework, and the plain char keeps the existing shape. The same '\\' literals need changing wherever the root is derived: the default root from BaseDirectory, the --app-root argument, and the job validation that compares against StateRoot plus a separator. Tests should cover these cases:
- a valid listed file under the root resolves
- a sibling "root2" path is refused
- StateRoot returns the same folder for a root with and without a trailing separator